The element commands (add, delete, split, merge, change type, set attribute, locate mark) no longer build against the reworked element model. Elements are now keyed by a Guid rather than a string ID, and data files carry a Guid file ID. The collections no longer offer string indexers, the attribute data types have different members, and error management now lives in the Forms library. This logic needs to work with the new model so that the application compiles and the element commands behave as before on existing projects and Word documents.

Today this logic treats every element as identified by a string. It sets `ElementID` from the uid it is handed. It looks elements up with `project.Elements[key]` and `Data.Elements[id]`, and data files with `Files[element.FileId]`. It reads attributes through `Attributes[name]` and compares mark IDs directly against `pdf.FileId`. The reworked model drops all of that. `ProjectElement` now has a Guid `ID`, data files expose a Guid `FileId`, and lookups go through `GetById` and `GetByFileId`. The attribute collection no longer has a name indexer, so each of those places fails to compile.

The ids that reach this code still arrive as strings. They come from the outline control's selection, from Word location marks such as `lm.LocationId`, and from the `locations` list. I will convert them at the point of lookup with `new Guid(...)` and keep the string-based signatures of these methods. That is less invasive than pushing Guids out into the UI and the location-mark code, which still deal in strings. In the other direction, `pdf.FileId` has to be turned back into a string wherever it meets string APIs. That applies to `SelectDocumentTab`, the `pdf.FileId` branch of `newElement.FileId` (its empty-Guid fallback is already a string), and the skip check that stops a mark whose ID equals the file ID from becoming an element. One edge case: `new Guid` throws on a malformed string, where the old indexer simply returned null. Any mark or selection id that is not a Guid would now raise instead of being skipped. I should check that every source of these ids produces Guid text.

For attributes, I will look each one up with `FirstOrDefault(a => a.Name == ...)`. This keeps the null check that follows every lookup meaningful. The same pattern finds the first element of a type, replacing `IndexOfFirst`. `IndexOf` on the result of `FirstOrDefault` should return -1 when no element matches, so the existing `nPos == -1` fallback to the settings defaults still holds, but it is worth confirming how the new collection handles a null argument. Using `FirstOrDefault` needs `System.Linq` in scope here, which still needs a check.

In `AddNew`, I will clear `newElement.Attributes` instead of assigning a fresh collection, because the new element apparently owns its collection. `CopyTo` now takes an extra boolean. I still need to look up what it selects before passing `true` in both branches; it is probably what makes a brand-new element receive every attribute of its type.

Several smaller renames follow from the model rework. `DefaultType` becomes `DefaultOutlineType`, `CopyPropertiesTo` becomes `CopyProperties`, and `element.Parent.Project` becomes `element.Project`. The error-management namespace moves to `DalsaBex.Forms.ErrorMgmt`. In the attribute merge, the `DataTypes` enum now has `Choice` in place of `List`. Under the fill-only-if-empty rule it will also match `Number`, `DateTime` and `Percent` instead of `TitleBox` and `Boolean`. Those types keep the rule that an existing target value is never overwritten by the source.

Tests should cover several behaviours:
- Adding an element to a project with no elements of its type takes the default attributes.
- Adding one where a sibling of that type exists copies the sibling's attributes.
- Deleting by string ids finds the Guid-keyed elements and returns the right next index.
- Re-creating elements from Word marks skips the mark equal to the file ID and any ID already present.
- Locating a mark resolves the data file by its Guid and selects its tab.
- Merging leaves a non-empty `Choice`, `Number`, `DateTime` or `Percent` target untouched and fills an empty one.